When a consistency check resumes from a saved position and is cancelled before it finishes a single archive or image, the result comes back with an empty cursor. The saved position is lost, so the next resume starts from the beginning instead of where it stopped. A check cancelled that early should keep the position it was given, for both archive checks and image checks.

In ConsistencyChecker, both Archives and Images build a fresh ConsistencyResult that sets only Kind. The cursor parameter is used to skip entries whose names compare ordinally at or below it. The Cursor field is probably set only once an entry has been fully checked. If cancellation is requested before any entry finishes, for example on the first entry after the cursor, Archives returns r straight away. The caller then gets a result whose Cursor is empty rather than the position it passed in. I could patch every early-return path, but initialising the result with Cursor = cursor covers all of them at once: the returned position is never earlier than the incoming one, and later progress overwrites it as before. The same fix goes into Images. I also update the cancellation comment in Archives to say that the incoming cursor is what comes back when nothing has finished yet.

Tests should call ConsistencyChecker.Run with a cursor and an already-cancelled token, once for archives and once for disk images. They should assert that stopped.Cursor equals the cursor passed in. For archives, the first archive name from the manifest in ordinal order works well, since it is a real position to resume from. For images, a truncated image file name works as a cursor that sits before the first image.